An action's process can only run with its output captured and sent to the controller, and creating the session starts it at once. Some actions are interactive: the user needs to see their output and type input into them directly. Today such an action cannot be run in a console window of its own. I want a session for an action that can be set to run in its own console window before it starts, with only its exit reported back to the controller. Ordinary runs should keep working as before.

The action constructor of DeviceSession forwards to the general constructor with redirectOutput hard-wired to true. Its own last parameter, autoStart, only decides whether Start is called inside the constructor. By default the process is already running when the caller gets the object, so nothing about how it launches can be changed afterwards. The general constructor probably sets up StartInfo from redirectOutput, with redirected streams and no window, but I still need to confirm that.

I'll stop starting the process in the constructor and replace autoStart with a real redirectOutput parameter that is passed through. I'll also add a method that switches an unstarted session to console-window mode. That method clears redirectOutput, which therefore can't stay readonly. It sets CreateNoWindow to false and turns off redirection of stdin, stdout and stderr. A parameter alone isn't enough, because the constructor flag doesn't show a window. The switch also reads more clearly at the call site. The method throws if started is already set. It reads the flag without taking startLock, which is fine because configuration happens on one thread before Start. For callers who relied on autoStart, StartAndForget keeps the old "start and don't wait" meaning under a clear name.

Every caller of the action constructor now has to call StartAndForget or Start itself, or its process never runs. Callers that passed autoStart by position also need a look, because that slot is now redirectOutput. I also need to check that the exit is still hooked up to the controller when output isn't redirected, and how viaLauncher behaves with a visible window. Tests should check that constructing a session doesn't start it, and that the console-window switch clears the StartInfo flags. They should also check that the switch throws after a start, and that the exit is still reported.